Login currently moves straight into the account request loop. It never waits for remote config or checks whether the client version is still accepted or whether the server is in maintenance. The local Photon player also never publishes its UGID. Outdated clients or maintenance periods should stop login up front. Other players should be able to see who the local player is by UGID.

The login coroutine in LoginManager goes directly into its `while (true)` request loop, which retries until a request returns without error. Nothing before that loop waits on `u.BellaRenFirebase.remoteConfigInitialized`. So the version and maintenance gate, and the remote tunables it reads, are never consulted before we talk to the game server. I'll first yield until remote config is initialized. Then I'll yield on `CheckClientVersionAndServerMaintenanceAndUpdateRemoteConfigVars()`. Putting it ahead of the retry loop means a gate that trips never continues into the request, and the tunables are populated before anything downstream reads them. One edge case is remote config never initializing, which leaves the coroutine waiting with no timeout. That behaviour still needs a look.

Separately, when the Photon local player's props are set, the appearance and portrait URL are published but the UGID is not. I'll call `SetUGID(player.ugid)` alongside them so peers and chat/social code can key on it. Tests should pin down that login waits for remote config and stops when a gate trips. They should also check that the local player's UGID property matches the logged-in player.